The barcode reader has only a couple of tests, and they cover just the plain case: a scan arrives and its text is returned. The other outcomes callers rely on have no tests. These are keeping the trailing carriage return when DeleteCR is off, getting "Cancel" from the cancel button, from closing the window or from WaitTimeOut running out, getting a result starting with "Error|" when the port cannot be opened, reading a fresh scan on each InitRead call, and a new BCReader picking up the port settings of the last read. Please add tests for these so regressions in this behaviour are caught.

The existing tests use a fake device: NewDevice(n) probably creates a file standing in for port COMn and returns its path. InitReadAndThen starts InitRead on a reader and runs an action against the open form, such as appending Scan to the device. A scan of "4600000000001" comes back with the carriage return stripped. I can use the same helpers for every new case. Each test gets its own port number from 902 to 908, so that no test sees data left in another test's device file.

For DeleteCR = false I expect "4600000000001\r". Only the line feed should be removed as the line end, and the carriage return should survive. The three cancel paths need separate tests because they reach the result in different ways. One clicks cmdCancel through form.Controls, one calls form.Close(), and one sets WaitTimeOut = 1, calls InitRead directly and sends no scan. All three should produce "Cancel". For the error path I delete COM906 first so the port cannot be opened, and I check only that the result starts with "Error|". The text after the prefix probably depends on the exception message, so I don't pin it.

The remaining two cases are about state. Calling InitRead twice on one reader must return "first" and then "second". This shows that the second read picks up new data and does not replay the old line. It also shows the port can be reopened. For settings, I set BaudRate, DataBits, DiscardNull and ComNumber on one reader, against a port I have deleted, and call InitRead. A fresh BCReader should then start with 19200, 7, true and 908. So the settings must be saved even when the open fails. If that turns out to be false, the test will expose it. Comparing the values as one object array keeps the failure message readable.